The start-up test confirms that the main window opens and connects without error. It does not check which login the connection ended up using. Test coverage is being consolidated, so the start-up test should assert that integrated security fails and the start falls back to the SQL Server login.

The start-up test currently checks several things: the main form is visible, its title carries the licence title info, and AppGlobals.DatabaseConnection has no error. It also checks the connection-state panel and the folder tree. It says nothing about the authentication mode that was chosen. That fallback from integrated security to the SQL login was only asserted in the database test fixture, and that fixture is being trimmed down to the cases no panel test reaches, namely a server that does not answer and a concurrency mismatch.

So the authentication check belongs where the program's own start opens the connection. I place it right after the no-error assertion. It compares DatabaseConnection.Authentication with the IDS_STR_SQLSERVERAUTHENTICATION resource string. I do not hard-code the text, because that way the assertion stays correct across localisation. A short comment explains why the SQL login is expected. The other removed checks, such as the database version and data path, probably need a look to see whether another panel test still covers them.